If you undo while a winning hop is still animating, the board keeps stale state. It still counts the game as won, the hop keeps going, and a selection may linger. After loading or undoing, the board should reflect only the new position, so play can continue at once.

Today `load` in the board reloads the core through `ai.load`, clears `possibleCourses`, sets `whomove`, and resets `HighlightNext` and `SelectedCounter`. It does not touch `whowin`, `IsAnimating` or `IsCounterSelected`. If an undo lands mid-animation on a move that just won, the board keeps the old winner. The animation flag stays set, and a counter selection can survive. Input is then probably blocked, or the game looks finished on a position that is not won. The simplest fix is to make `load` reset all per-position UI state in one place rather than have callers patch it. So I take `whowin` from `ai.whowin` after the core reloads, since that reflects the loaded position, and I clear `IsAnimating` and `IsCounterSelected` along with the existing resets.

I also update the doc comment to list what gets cleared. Loading before the constructor has built the core should still do nothing.

A test should start a near-win position with black to move and play the winning hop. Then it should undo while the animation runs and assert three things: the position matches the earlier one, `whowin` is none, and an immediate click-move is accepted.